When the saved settings contain a theme, mark-read delay or sync interval that matches none of the options the app offers, the app adopts that value anyway. It should keep the default for that setting instead, so a stale or hand-edited settings file cannot leave the app in an unknown state.

Right now the loader in Settings copies "theme", "mark_read_delay" and "sync_interval" from the stored dictionary into Theme, MarkReadDelay and SyncInterval whenever the key exists, with no check on the value. The message limit already gets validated: a zero or unparseable number keeps the current value. The three choice settings have no such guard. A value removed in a later version, or a typo, would probably leave the picker with nothing selected and whatever consumes the value unable to interpret it. The class already exposes Themes, MarkReadDelays and SyncIntervals as the offered choices, each with an Id, so I only accept a loaded value when some choice's Id equals it. Otherwise the property keeps its default.

I prefer this to mapping unknown values to a fallback somewhere later, because it keeps the decision in one place at load time and matches how message_limit is handled. The comparison is exact and case-sensitive, so a differently cased value also counts as unknown. I don't know if a later save overwrites the rejected value with the default; that still needs a look. Tests should load a bogus value for each of the three keys and check that the default survives, and should check that a valid Id is still applied.